Callers of the DAL Save methods have to pass a WebUID on every call, even when there is no web user, such as internal or back-office saves. That makes non-web callers supply an explicit Nothing. WebUID should be optional across these Save methods so that such callers can leave it out.

In this API's Save (the IPPIN one), WebUID is a required Integer? that comes after SpouseIPPIN, and ClientID is already Optional after it. A non-web caller still has to pass Nothing for WebUID explicitly, or use named arguments to reach ClientID. Sibling Save methods in other silos have the same shape, so I am changing them all together, including the TaxGift, self-employment expense, US property, FATCA asset, qualified health plan, IRS payment and correspondence address Saves. Making WebUID Optional with a default of Nothing is the smallest change. The body presumably already handles a Nothing WebUID, since the type is nullable. That needs a look, so that a missing WebUID does not skip the role or row checks that web users must pass.

VB requires every parameter after an Optional one to be Optional too. In this file only ClientID follows WebUID, and it is already optional. In the correspondence address Save, however, the two address fields come after WebUID, so they have to become Optional as well. Existing positional callers keep compiling. Tests should cover calling Save without WebUID, and passing ClientID by name.